The add-in test that installs the sample plugin through the plugin management window, where the install is first rejected with a 401 and then refused at the signature check, deletes the installed plugin folder itself in a `finally` block around the whole scenario. When that deletion fails, for example because a file is still held open, its exception can replace the real assertion failure, and a readable report is lost. The test should keep exercising the same flow and assert the same results, but report its own failures faithfully. Cleanup of installed plugins should not live inside this test body.

Today the test wraps everything in an outer try/finally. Inside the try it runs an STA block: `AutoOpen`, a token from the marketplace, a wait for the rescan sync, then a `PluginManageForm` that fails an install with no session, installs with the session and gets refused at the signature check, and reloads after `NotifyPermissionUpdated` is raised from another thread. The add-in is logged out and closed in an inner finally. After the STA block the try asserts that `bin/SamplePlugin.dll` exists under `installed`. The outer finally then deletes `installed` recursively if it exists.

That outer finally is the problem. If any step inside fails, the finally still runs `Directory.Delete(installed, true)` whenever `installed` exists. If the delete throws, probably because something from the just-installed plugin still holds a file, or because the rescan is still touching the folder, the new exception takes the place of the assertion failure. What gets reported is a file-system error, not the line that broke. Even when nothing fails, a throwing delete turns a passing scenario into a failure that has nothing to do with the behaviour under test. A test should not own cleanup that can fail in ways it cannot control.

I could keep the try/finally and swallow exceptions from the delete. That hides real leftovers and adds catch noise to a test that is already deeply nested. I could also move the delete after the final assertions. Then it would only run on success and stale installs would pile up after failures. The cleaner choice is to drop the cleanup from this method. The plugin directory comes from `AddInTestEnv.PluginsDir`, so resetting it belongs with whatever sets that environment up. I still need to check that the shared test environment or the class fixture clears the plugins directory between tests. If it does not, the teardown must go there, not back in here. I also need to check that no later test assumes `sample` is absent.

Once the outer block is gone, the STA call, its inner try/finally with `Logout(false)` and `AutoClose()`, and the `File.Exists` check move up one level. The order stays the same. The existence check still runs after the STA block returns, and then come the assertions on `refused` and `row`. The inner finally stays, because logging out and closing the add-in is part of the scenario, and leaving the session open would leak into other tests far more than a leftover folder would.

For edge cases: the `File.Exists` assertion relies on the folder still being there at that point, and it still is, since nothing deletes it first. The later assertions use values captured inside the form, so they do not depend on the directory. If an earlier run left `installed` behind, the first install could behave differently. That is one more reason the folder should be reset in environment setup and not left to whichever test happened to run last.

The test should still pin down what it pins down now. A missing session gives exactly one unauthorized callback and an "安装失败" status. With a session, the plugin's DLL lands on disk, but the status begins with "安装失败：签名校验未通过" and the row reads name, id, "1.0.0", "1.0.0", "未加载". A permission change raised off the UI thread repopulates the cleared list. None of that changes. Only who tidies up afterwards moves.